The controller for the twine guide guards its screen transitions with a boolean whose name, `oan`, says nothing about what it does. Anyone reading the click handlers, `Back`, `FromTheBeginning` or the fade coroutine has to find the field's comment to learn that it blocks input while a level fades. The same cryptic name appears in the sibling controller and in a button script's documentation. Please give the flag a name that states its purpose, keep the code and comments consistent with it, and leave the transition behaviour exactly as it is.

Today the flag works as a simple transition lock. `CklicBrand`, `CklicbalerType`, `CklicCrops`, `CklicWeather`, `Back` and `FromTheBeginning` each check that it is false, set it to true and then start their fades. `startB` is the exception: it starts the Lv1 and Lv2 fades, calls `loadBrand`, and only then sets the flag, without checking it first. The only place that clears it is the end of `FadeCanvasGroup`, and only when the coroutine was given a `SetActiveOff` object, which it deactivates at the same moment. So every transition has to pass that object to exactly one of its fades, or the lock never releases.

None of that is wrong. The problem is that the field is called `oan`, and the name carries no meaning. The field's own summary explains it, but at each use site a reader sees only `if (oan == false) { oan = true; ... }`. The doc comments on the lerp times, `startB`, `Back`, `FromTheBeginning` and `FadeCanvasGroup` also refer to "oan", so they only make sense once you have looked the field up.

I am going to rename it to `busy`, which reads correctly at every use: "if not busy, become busy", "the fade clears busy". I considered replacing the bool with a transition-state enum, or wrapping the check-and-set in a helper. But that would change structure while I only want clarity, and it would risk changing the subtle ordering in `startB`, where the flag is set after the coroutines have already begun. A plain rename cannot alter behaviour. The field is a private bool, so Unity probably does not serialize it and no scene or prefab data should depend on the old name. UnityEvent bindings target methods, not this field, so they are unaffected. Still, it is worth a quick search of the assets for the string.

The rename must be complete within this class. That covers the declaration, the check and assignment in every handler, the clear in `FadeCanvasGroup`, and every comment that names the flag. I will also re-wrap the couple of comment lines that get longer, such as the note that the shorter fade-out lets the flag clear about 0.1 s before the new panel is fully opaque. The sibling class `Control_CorrectTwine_a` has its own field with the same name and the same pattern, including a comment in `startB` explaining why nothing clears the flag before that line. It should get the same rename so the two controllers stay parallel. `balerType_C` mentions the controller's flag in the doc comment on `button_`, so that comment needs updating too. Whether that script actually reads the flag, and through what member, still needs a look before I finish.

As for edge cases, a rename has none at runtime, but a missed reference would fail to compile, and a missed comment would leave stale documentation. So I will search both controllers and the button script for any remaining "oan" once I am done.

A test should confirm that nothing observable changed. A second click during a transition must be ignored, and the flag must stay set until the fade that carries `SetActiveOff` finishes, then clear. `startB` must still leave the flag set after it returns. `Back` must still pick the deepest active level while the flag prevents it from running mid-fade.